Used ingredients carried forward to the next multiblend optimizer dimension are recorded under the wrong key: the site and dimension values get mixed up. Lookups by material, dimension and site then miss or collide. The carried-forward amounts should be keyed correctly so the next dimension sees the right usage.

When building usedIngredientsNextDimensions, the code creates a MultiblendOptimizerDimensionGlobalUsedMaterial from each result item as (x.MaterialTypedId, x.SiteId, mappedDimensionId). The arguments are probably in the wrong order for the constructor, which I expect takes material, dimension, then site. That guess comes from the fix I'm making, and I still need to confirm it against the constructor signature. If both are integer ids, the compiler accepts the swap silently. The key then holds the site where the dimension should be and the reverse, so later lookups for a given dimension and site either find nothing or hit another entry's amount.

The fix is to pass mappedDimensionId before x.SiteId, with no change to the value, x.AmountToProduce. I'll check the other call sites that build this key to make sure they use the same order. The existing comment about duplicate keys and how AddRange handles them is a separate concern that this fix leaves alone. A test should use distinct site and dimension ids, run a dimension mapping, and assert that the carried-forward entry is found under the expected (material, dimension, site) key with the produced amount.